In the honor reset routine, the local boolean named `acumulado` reads as if it were the accumulated honor value itself, but it only says whether the value read lies in -2000..2000. The name should say that, so the reset logic is easier to follow and harder to misread. Behaviour must not change.

Right now the routine reads the accumulated honor into `a` and stores whether `a` falls in -2000..2000 in a bool called `acumulado`. That same word already means the accumulated honor in the log text ("acumulado leido") and in the `Fallo` message ("el honor acumulado leido"). So `if (!acumulado)` and `if (acumulado) acum.SetInt(0)` read as checks on the value, not on its plausibility. Next to `acum` and `a`, the name is a trap. I'm renaming it to `acumuladoRazonable`, which says outright that it is a sanity check.

This is a pure rename. The condition, the "normal" branch that throws `Fallo` and then sets `valor` to 1, the conditional reset to 0, `g.SetInt(valor)`, and every message string all stay exactly as they are. I have to replace every use of the variable inside the method: the `Anotar` call, the throw guard, the reset guard and the returned summary. A stale reference would just fail to compile. No test should change, and existing output should match exactly, including at the boundary values -2000 and 2000.